The employee complements screen (FPFunc) has payroll tabs: atestados, dependentes, salários, adicionais, benefícios and estabilidades, each with a full and a consult-only level. These cannot be granted or checked per user. Admins need to grant them tab by tab, or as a whole payroll area, and the screens need a way to ask whether a user holds a given tab.

The permission object today can remove a given kind of permission and report whether any area's screen opens for the user. It has no per-tab query. The payroll tabs now sit at the end of TipoPermissaoFuncionario, from FOLHA_ATESTADOS onward, and belong to a new FOLHA area. So a tab check first has to pick the area: anything at or after FOLHA_ATESTADOS goes to FOLHA, and everything else goes to Funcionarios. This relies on the enum order staying that way, which I need to keep in mind if tabs are ever inserted.

A user holds the tab when that area's permission exists and is either a supervisor or a PermissaoFuncionario whose Permissoes list contains the tab. Supervisors of the Funcionarios area may be stored as a plain PermissaoBase, so the cast can fail, and a null cast has to mean "only if supervisor". Tests should cover a partial FOLHA grant, a full FOLHA supervisor, a Funcionarios tab, and a user with no grant in the area.